The built-in VB-style functions in the expression evaluator (string conversion, STRING, DATEADD, DATEDIFF, DATEPART, HEX, ISDATE, ISNUMERIC, OCT, SGN) keep their intermediate values in locals with meaningless names such as string0, dttmp, dttmp1, dttmp2, dttmp3, count1, val1 to val4 and dt1. These make the date arithmetic especially hard to review: it is not obvious which DATEDIFF argument is subtracted from which. I want these locals renamed so the code reads clearly by what each value is. Every function must return exactly what it does today.

The method is one large switch on the function name, and each case section declares its own locals. In C#, all case sections of a switch share a single declaration space. That is probably why the names ended up with numeric suffixes: DATEADD already had val, so HEX got val1, ISNUMERIC val2, OCT val3 and SGN val4. In the same way, dttmp, dttmp1, dttmp2 and dttmp3 cover three different date cases. The suffixes avoid compiler errors, but they tell the reader nothing about what the values mean.

The worst case is DATEDIFF. It parses values[1] into dttmp and values[2] into dttmp3, then computes dttmp3 - dttmp. To confirm the sign convention, that the second date is subtracted from the third argument, you have to track which suffix came from which index. I will call them fromDate and toDate. Then ts = toDate - fromDate, the year, quarter and month arithmetic, and the "ww" weekday comparison all read in the natural direction. In DATEADD, dttmp1 becomes baseDate. In DATEPART, dttmp2 becomes dateValue. In the string conversion case, string0 becomes convertedText. STRING's count1 becomes repeatCount. The out targets become parsedDate and parsedNumber. The integer and double locals become hexValue, octValue and sgnValue.

I am renaming rather than restructuring. One alternative is to wrap each case in its own braces so every case could simply use names like date or value. That would touch every case's layout, not just these locals, and make review harder. Extracting each function into a helper method is a larger change still. Giving each local a distinct, descriptive name works within the shared scope. It also keeps the change a mechanical rename, where only identifiers differ and every expression, index and branch stays the same.

Because the switch shares one scope, each new name must be unique across the whole method, not just within its case. Before settling on names like dateValue, baseDate or parsedDate, I still need to check the rest of the method for any existing local with the same name. The same check applies to names in enclosing scopes that a new name could clash with. I am leaving val in DATEADD, ts in DATEDIFF, charString and sbRepeat in STRING, and the existing comments as they are. The comments describe behaviour, not variable names, so they stay accurate.

No other code should need to change, because all of these are locals. Nothing outside the method can refer to them. The Chinese exception messages and the unit-code strings stay identical.

A test should lock in the current outputs so the rename is shown to be behaviour-neutral. For DATEDIFF, the test should check argument order: a later third argument gives a positive "d" result. The quarter case should give 1 from 2020-03-31 to 2020-04-01, as the comment states. For DATEPART, "ww" on day 8 of the year should give 2, and "w" should give 1 for a Sunday. DATEADD with "n" should add minutes and "m" months. SGN should give -1, 0 and 1 for -3.2, 0 and 5. ISDATE and ISNUMERIC should return "-1" and "0". STRING should repeat a character the requested number of times. The conversion modes 1, 2, 3 and the SBC/DBC combinations should return the same strings as before.